When projects are requested for an organizational unit id that matches no existing unit, the call fails with a null-reference error instead of answering. A nonexistent unit should simply yield no projects, so callers passing a stale or wrong id get an empty result rather than a crash.

Right now the method builds a query for the organizational unit with `InternalId == Id` and descendants included, commits the query context, and takes `GetFirstResourceOrNull()` as `organization`. The comment there admits it assumes the unit exists. When it doesn't, `organization` is null, and the later use of `SubUnits`, where the unit id and its flattened sub-unit ids get joined into a list like "3,7,9", throws. The cause is just that the null result of the lookup is never checked.

I'll check for null right after the lookup and return an empty `Project` array before anything is added to `sortedIds`. That keeps the empty case in line with an empty array rather than a null return, which callers probably don't expect. Throwing a clearer exception would still break callers, so I'm not doing that. I'll also update the comment. A test should pass an id with no matching unit and assert an empty, non-null array with no exception, and a test with a real unit should confirm its projects still come back as before.